Using a key on the board behaves erratically. The exit check only runs while some area-effect card is open, so with no open area-effect card a click on the key does nothing at all. With several open area-effect cards, the key's response (blocked message, hint, shake, sound) fires once per area card, and a key that gets blocked by one area card can still unlock the exit because of another. Wanted: one click gives exactly one result. If any open key-blocking area effect still has charges, the key is refused once. Otherwise the exit is checked once: an open exit unlocks, a closed exit shows the hint.

Right now TryToUseKey loops over allCells and only does anything for cells that are open and whose content type is AreaEffect. For each such cell it tests the CellContentAreaEffect component. If areaType is UntilAllCardsOpen, areaSubtype is Key and counterValueCurrent is above zero, it shows the "gameplay_spell_blocked" combat text, plays SFX 32 and shakes the card. In every other case its else branch runs a full inner scan over allCells. That scan unlocks an open exit or shows the "combat_text_key" hint for a closed one.

The trouble is that the exit logic sits inside the per-area-effect branch. With no open area-effect cell the inner scan never runs, which the current doc comment admits: a click has no effect. With two or more open area effects, every non-blocking one repeats the exit scan. That stacks sounds, hints and shakes, and it can call Unlock and TransformCellToEmpty on a key whose GameObject a previous pass already deactivated. A blocking card and a non-blocking card together give both outcomes in the same click, so the block does not really hold.

I want the two questions separated. Is the key blocked? Then, if it isn't, what does the exit do? A local isKeyBlocked flag lets the first loop find a charged key-blocking area effect. It sets the flag and shows the blocked feedback once, and the extra "&& !isKeyBlocked" keeps a second blocking card from repeating the text. After that loop, a single exit scan runs only when nothing blocked, and it no longer depends on any area-effect card being open. I thought about returning early on the first block, but keeping the loop with a flag matches the existing structure and is just as clear. A dedicated helper that asks the board whether keys are blocked might be nicer, but I'd rather keep this change small and mirrored in both item scripts.

Edge cases: the exit scan still loops over every cell. If a board ever had more than one exit cell, the scan could unlock one and also hint about another, or unlock twice. I believe there is one exit per floor, but that is worth checking. The closed-exit branch still fires for any unopened exit cell. The open-exit branch still deactivates this GameObject and keeps iterating. That is harmless with a single exit. A blocking area effect whose counterValueCurrent has dropped to zero no longer blocks, as before.

The same bug sits in CellContentQuestItem.TryToUseQuestItem, which copies these rules with its own sounds, VFX and quest-progress update. It gets the identical restructuring, and its doc comment needs updating to drop "nothing happens unless an open area-effect cell exists". Quest progress must still advance only when an open exit is actually unlocked, now exactly once. I'll update the summary comment here too.

Tests should cover several boards. With no open area effect and an open exit, the key unlocks the exit and the key cell becomes empty. With no area effect and a closed exit, the hint shows once. With one charged key-blocking area plus an open exit, the key is blocked once and the exit stays locked. With two charged blockers, the blocked text shows only once. With one blocker and one unrelated open area effect, the exit must still stay locked. With several non-blocking open area effects, Unlock runs exactly once. The quest item needs the same set, plus a check that quest progress moves exactly once.